When the timeline axis tick marks differ in height, the tick-mark panel reports the height of whichever mark was arranged last. Taller marks can then be clipped or overlap nearby content. The panel should report a height large enough for its tallest tick mark.

In ArrangeOverride the panel loops over its tick-mark children. For each one it reads DesiredSize, centers it vertically in finalSize, places it horizontally with axis.GetWindowBasedPosition, and arranges it. After the loop it sets finalSize.Height to tickMarkHeight, which holds only the height from the final iteration. If the marks come from templates of different sizes, or if a label grows, the result depends on which mark happens to come last. I'll track the running maximum of the desired heights instead and return that. Each mark keeps its current per-child centering, so only the reported height changes. When there are no children, or the axis is invalid and the method returns early, the result should match the old behavior, because both values start at zero.

A related panel positions event titles for Position.BottomOrRight using ActualHeight. During arrange that value can be stale, so it needs to use finalSize.Height as well. A test should arrange tick marks of mixed heights with the tallest one not last, and check that the returned height equals the tallest mark's height.